Importing parties and subaccounts misbehaves across fiscal years and on some inputs. A party that exists in an earlier year cannot be added to the current one. Importing a subaccount linked to a party already in the year duplicates that party. A link pointing at a NIF missing from the parties table throws and leaves the connection open. Each year should be treated on its own, existing parties should be reused, and unknown links should be skipped. The tests should also cover withholding accounts on issued invoices, renumbering of re-imported entries, and rejection of bad or empty entry batches.

Right now setEntidades checks for duplicates by NIF alone: "SELECT IDENT FROM ENTIDADES WHERE NIF = ..." looks across every fiscal year. Its own summary says so. A party registered in year 1 therefore counts as a duplicate when I import it into year 2. The method returns false and the year never gets its row. Since ENTIDADES rows carry IDEJER and are inserted with idEjercicio, the check should be scoped the same way. I'll add "AND IDEJER = idEjercicio" and update the summary so it says "already exists in the year".

setSubcuentas has two separate faults in the branch that links a subaccount to its party. First, it takes entityRow[0] without checking the array. A CODIGOENTIDAD with no matching NIF in tableEntidades throws IndexOutOfRange, and the comment admits this leaves the connection open. Second, it always runs EntityInsertCommand. A party already present in the year gets a second ENTIDADES row, which setEntidades would never allow. I could route this through setEntidades, but that works on whole tables and reports duplicates as failure. Here I only want the IDENT of an existing party. So I'll guard on entityRow.Length > 0 and query ENTIDADES by NIF and IDEJER with a parameterised consulta. I insert only when that query comes back empty. The IDENT is taken from the existing row, or from getLastId when the party is newly inserted. The SUBCTA_ENTI insert and the IDESTADOREGISTRO = 1 marking stay as they are. A code with no party simply leaves the subaccount unlinked. The subaccount itself is still created.

The tests need to pin this down. For setEntidades, I'll flip the row back to state "2" after the existing assertions. Then I'll import into year 2, expect true, and expect exactly one ENTIDADES row for B87654329 with IDEJER = 2. For setSubcuentas, I'll add 4000000004, linked to B22222222, which is supplied in entidades. I'll also add 4000000005, linked to the literal "Sin NIF", which has no party row. The assertions cover three things. There is a single ENTIDADES row for B22222222. getSubcuentasEntidades maps 4000000004 to it. All four codes end up in SUBCTA with IDESTADOREGISTRO = 2, so the unlinked one is not lost. The original assertions about B44444444 stay.

The same test file also covers getSubcuentasSubcuentas. I want a case where an issued invoice, sub-entry 2, has the client withholding on a 473 account. I'll seed SUBCTA, APUNTES and a SUBASIENTO row of type 24 through ejecutaScript. Then I expect three pairs, ordered as follows: the 4751 purchase pair, then 4300000001 / 7000000000 / 4730000000, then the 4720000052 surcharge. Whether the pairing code already picks up a 473 on the sales side still needs a look. If it doesn't, that query probably has to learn it.

For setAsientos, the current re-import test uses a single line and expects the next document to land on Q-3. I'll make the re-import carry two entries. Their ASIEN values must differ, and one must reuse an earlier number, Q-1 or Q-2. The next document then gets Q-4. I'm deliberately not fixing which entry keeps which number. Ordering by EURODEBE only gives me a stable read, not a contract.

I'll also add failure cases. One batch has a line whose TIPOBIEN is "x". It must return false and leave nothing for doc-3 in APUNTES_TMP, so the import has to be all-or-nothing rather than partial. A batch with no lines at all must also return false. I still need to check setAsientos for where validation happens relative to the inserts, so that a late bad line cannot leave earlier ones behind.